The inbox filter calendar view subscribes to its own date-selection event and to the view model's property changes every time it is attached to a window, and it never unsubscribes. After repeated attach/detach cycles, each date selection or view model update runs its handler several times. Make each attach leave exactly one active subscription.

On attach, the view syncs its month and selected date from ViewModel, then adds InboxFilterCalendar_DateSelected to DateSelected and ViewModel_PropertyChanged to ViewModel.PropertyChanged. The existing comment already admits these handlers are never removed, so every re-attach stacks another copy. That causes duplicate work. The view model also keeps a reference to the view through its PropertyChanged delegate, which can probably keep a detached view alive.

The fix that matches the attach hook is to override OnDetachedFromWindow, remove both handlers there, and then call the base method. I prefer this over guarding the attach step with a "subscribed" flag, because the flag leaves the view model holding onto a detached view. ViewModel could be null by detach time, so I null-check it before unsubscribing. Removing a handler that was never added is harmless. A test should attach, detach and re-attach, then check that one selection or property change runs each handler exactly once.